The camera-opening code and several image helpers store the results of QIL calls (such as `QIL_OpenCamera2`, `QIL_GetSubImage`, `QIL_CreateImage` and `QIL_CopyImage`) and of `Train()` in local variables that are never read. These dead locals clutter the code, make it look as if errors are being checked when they are not, and add noise to analyzer output that hides warnings that matter. I want these unused locals gone across the project, with every call made with the same arguments as today. Camera type selection and image processing behaviour must not change.

In the camera setup, the code picks the resolution and bit depth from `strType` and calls `QilDll.QIL_OpenCamera2` with `this.m_cameraId`, `nameCamera` and those values. For example, `_CA050` uses 2448×2048 at 8 bits, `_CE100_C` uses 3840×2748 at 24 bits, and `_CS060` uses the locals `nWidth`, `nHeight` and `nBitCount`. Each branch stores the result in a fresh `QilDll.QIL_ERR ret` that is scoped to its own block. Nothing reads it before the block ends, so the variable has no effect.

The cleanest fix is to call `QIL_OpenCamera2` as a plain statement and drop the declaration. I also considered the other option the code suggests, which is to actually inspect `ret` and report a failure. That would change runtime behaviour: it could stop startup or show dialogs where none appear today. It would also need a decision about what counts as failure for each camera type. This task is purely a cleanup, so I am keeping it free of behaviour changes. Whether these open results should be checked still needs a separate look. The same reasoning applies to the `_MVC050` branch, which is a standalone `if` rather than part of the `else if` chain that follows. I am leaving the control flow exactly as it is here and noting that structure for a separate review.

There are few edge cases because the call expressions stay the same in every branch. I need to keep each width, height and bit-count argument unchanged, including the `_CS060` locals, which are still used. Removing `ret` must not cut into the surrounding braces. Each `ret` was block-local, so no later code in the method can refer to it, and nothing downstream breaks.

The same pattern appears elsewhere and should be removed in the same pass. One is the single `QIL_OpenCamera2` call after the "Open camera failed!" message box. Another is the camera setup that assigns `m_nWinth`, `m_nHeight` and `m_nBitCount` before opening. There are also the image helpers that keep `errSub1`, `errCreate` and `errCopyAuto`. The `errSub1` case should still free `nTempImageId1` after `QIL_GetSubImage` in the first branch. The `CreateImage` helpers should still return `tTempImage`. Finally, the training code assigns `bool bRes = Train()` and never reads it; there I keep the call to `Train()` and, in the contour path, the following `SetTrainEdgeContour(edgeId)`.

Since this should not change behaviour, verification means confirming that nothing moved. The project should build, and analyzer output should no longer flag these locals. A test or manual check should confirm that each `strType` value still opens the camera with the same dimensions and bit depth as before, including the 24-bit `_CE100_C` case. The image helpers should still return the same created images and free the temporaries they freed before.